The wrapper class around the low-level get_minutiae call signals every failure the same roundabout way. Each time, it puts a new Exception into a local variable named e and then throws that variable on the next line. This happens in the constructor, in the Input property setter and at several points in GetMinutiae. The two-step form adds noise and makes the error paths harder to scan. I want each of these spots to throw its exception directly, in one statement, with the same message text and the same behaviour as now.

Today every error path in NW_LFS_get_minutiae does the same thing. It builds an Exception with a descriptive message, stores it in a local e, and throws e. This happens in the constructor when inp is null and in the Input setter when value is null. In GetMinutiae it happens when data or data.Frame is null, when Marshal.AllocHGlobal returns IntPtr.Zero, when the low-level get_minutiae call fails, and when the list l or a new minutia object comes back null. The local is never used for anything but the throw. It is pure ceremony, and it spreads each error branch over more lines than the logic needs.

The fix is to throw each exception inline, with the message strings kept exactly as they are. I'm keeping the plain Exception type on purpose, and not moving to ArgumentNullException or OutOfMemoryException even though the null checks suggest it. Changing the type could break callers that catch on type or compare messages. That would be a behaviour change, not a tidy-up, and it deserves its own decision.

The order of work inside each branch has to stay intact. Where a branch calls Lfsdll_NetWrapper.free_minutiae before throwing, the free must still run first, and only then comes the throw. The same holds for the branch after the low-level failure, which frees ominutiae only when it is non-zero. The stack trace does not change in any way that matters, since in C# the trace is captured at the throw statement in both forms. There is nothing outside this file to update. The messages are identical, so any code that matches on them probably keeps working, though a quick search for those strings is cheap.

A test should show that each path still throws an Exception with the exact message it has today. That covers constructing with null, setting Input to null, and calling GetMinutiae once data or its Frame has become null. The allocation and low-level failure paths are hard to trigger from a unit test. For those, review is the practical check, making sure that cleanup before the throw is unchanged.